In the game manager, the crowd-murmur method (`PlayCrowdSound`) and the method that picks the stadium ambience sound each store a `System.Random` in a local variable named `sounds`. The name suggests a collection of audio clips, not a random number generator. Anyone reading calls like `sounds.Next(0, 5)` has to stop and work out what the variable really is. The variable should get a name that says it is a random generator, so the sound-selection logic is easier to follow and maintain. Nothing about how sounds are chosen or played should change.

In both methods the local `sounds` is only ever a `System.Random`. `PlayCrowdSound` uses it once to pick 0 or 1. The ambience method builds it before a do/while loop and rebuilds it inside the loop, which redraws an `AmbienceSounds` value from `Next(0, 5)` until it differs from `currentAmbienceSound`. It then builds it once more to draw `extraRandomSeconds` from `Next(3, 10)`. Nothing is wrong at runtime. The problem is that the name misleads, and it sits next to real audio concepts such as `AmbienceSounds` and `selectedAmbienceSound`, which makes things worse.

I'm renaming the local to `random` in both methods and touching every use: the declarations, the reassignments inside and after the loop, and the `Next` calls. I'm keeping the calls fully qualified as `System.Random`, so the new local name does not clash with `UnityEngine.Random` in call syntax. I still need to check whether `GameManager` or its `Singleton` base has a field or property called `random`. If it does, the local would shadow it inside these methods. That would be harmless here, but confusing. I'm leaving the trailing comments alone, since they describe the generator and not the variable name. Both variables are local, so no other file should need to change.

This is purely a rename, so the method bodies keep the same control flow, ranges and number of `System.Random` constructions as now. Whether generators should be constructed repeatedly is a separate question that I'm not folding into this change. Since behavior should not change, compiling the project is the real check. A play-mode sanity check should show crowd loops and ambience sounds still being chosen and scheduled as before, with the ambience never repeating the previous match's sound.